The PMI fault-type enum is being moved into the `pmi.xsd` namespace alongside the other schema-generated types. As a result, the GenWatch packet tests no longer compile against `pmi.PmiFaultTypes`. They need to reference the enum at its new location so the test suite builds and still checks that error results are handled.

This test builds a distribute request for a user. It wraps a `PmiErrorResult` made from `PmiFaultTypes.Ex_General` and an exception saying "server down", passes it to `GenPmiPacket.CreateErrorResult`, and then asserts that the object type is `PmiObjectServices.SYSTEM` and the result type is `error`. The enum is currently addressed as `pmi.PmiFaultTypes`. Once it lives under `pmi.xsd`, that reference breaks. `PmiErrorResult` and `PmiObjectServices` apparently stay directly under `pmi`, so only the enum reference needs to change.

I could add a using alias or a `using pmi.xsd` directive. Fully qualifying the name as `pmi.xsd.PmiFaultTypes` matches how the file already spells `pmi.`-prefixed types, so I'll do that. The assertions stay the same. The test should still confirm that an error result sets the result type to `error`. Other callers of `PmiFaultTypes` elsewhere in the project probably need the same update, and I should search for them.